The JNI wrappers that return Java object arrays each store the raw `CallObject` result in a throwaway local before wrapping it in `JObjectArray`. Examples are `Throwable.getStackTrace`, `Thread.State.values` and the enum `values()` methods. This adds clutter across many bindings. The goal is a uniform, tighter form with identical behaviour.

Right now `getStackTrace` stores `getStackTrace_mid5.CallObject(this)` in `__jarr`, then builds `__r_arr` from it and casts `__r_arr.Elements` to `StackTraceElement[]`. `Thread.State.values` does the same with `values_mid0.CallObject(null)`. The first local is used exactly once and exists only to feed the constructor. The same pattern repeats across the other bindings (TimeUnit, PosixFilePermission, Locale, the SOAPBinding enums and others) under different local names. I am folding the call straight into the `JObjectArray` constructor argument. I keep `__r_arr` because the cast on `Elements` still needs it.

Evaluation order and exceptions do not change. `CallObject` still runs first, and a null or failing result reaches the constructor exactly as before. The existing comment about the `Elements` cast still applies. I also leave that cast as it is. Whether it holds at runtime depends on what `JObjectArray` produces, and this change does not touch that. A test should check that `getStackTrace` and `Thread.State.values()` return the same arrays, with the same lengths and order, as before.